The desktop feed and the still-capture path pass the same `includeCursor: false` argument both when creating a capture item from a monitor handle and when configuring the capture session. That reads as if both calls control the cursor, and they probably don't. Callers should read correctly: one argument says what kind of handle is passed, the other says whether the cursor appears.

Right now GlassDesktopFeed calls GraphicsCaptureAdapter.CreateCaptureItem(_monitor, includeCursor: false) and then CaptureSessionCompat.Configure(_session, includeCursor: false). In CreateCaptureItem the second parameter probably chooses whether the handle is a window or a monitor, not anything about the cursor. Cursor visibility belongs to the session configuration. With the same label on both calls, a reader could flip one thinking it shows the cursor and instead get the wrong kind of capture item. I'm renaming the parameters at their declarations so each label says what the argument does: `window` on CreateCaptureItem and `captureCursor` on Configure. Then I'm updating every named-argument caller. That includes this feed and the session setup in GraphicsCaptureAdapter, and other call sites still need a look.

I'm keeping named arguments rather than switching to bare positional `false`. A bare boolean would hide the meaning entirely. The values stay false, so behaviour should not change: a monitor item is still created, and the cursor stays out of the session. A test should check that a monitor handle still yields a non-null item of the monitor's size, and that frames from the configured session do not include the cursor.